Several app test classes each keep their own small helper for reading a saved project file or zip: one to get project.xml, one to list the entries. The copies have drifted apart. Some return empty while the file is still being written, and some throw. Some catch only IOException and others also catch corrupt-zip errors. The demo project path is also rebuilt by hand in many places. I want one shared, consistent way to read saved archives across the tests, so that polling for a save behaves the same everywhere and stays reliable.

In this file, a private ProjectXml(phone) opens demo.f3dx in the projects folder. It returns "" if the entry recordings/01.txt is missing, and otherwise returns the project.xml it finds by entry name. It catches only IOException. A zip that is caught halfway through writing can raise InvalidDataException instead, and that would break out of the Until poll rather than retry. The sibling test classes have near-copies: DemoXml does catch InvalidDataException, while ProjectXml(string) and Entries catch nothing. I plan to move two static helpers onto the Phone support class. SavedXml(f3dx) returns "" and Entries(zipPath) returns an empty array on IOException or InvalidDataException. I will also add a DemoFile property so the demo.f3dx path is built in one place.

ProjectXml bundles two checks into one call. I will keep the helpers separate instead of adding a combined one. The wait here becomes SavedXml containing "<Recordings>01.txt</Recordings>" together with Entries containing "recordings/01.txt", so both conditions must hold in the same poll. The two reads open the archive separately, but Until retries, so a read that catches the file mid-write just delays the result. Once nothing here uses ZipFile, the System.IO.Compression using goes. The other test files switch to the shared helpers and drop their own copies. The tests still need to pin down that the recording is both listed in the saved XML and stored as an archive entry.